When a player logs in, the server's login response carries only a result, an id and a token. The client therefore never learns the player's name, level or coin balance from the server. The top bar shows whatever is saved locally, and its coin label actually shows gems. The login response should also carry the player's profile (name, level, coins). The client should store these values after a successful login so the top bar shows the server's real values and the coin label shows coins. Without this, progress made on another device or granted by the server never appears.

The login response message currently has fields for result, an id, and token at field 3, each with a has-flag, a getter, serialization in WriteTo, size computation, merge logic and parsing by tag. There is no slot for player data. LoginManager can only copy the id and token, and PlayerData's name and lv stay at their local values. I'm adding field 4 to the response, holding a nested CCPlayer message. CCPlayer itself gains name (string, 2), lv (int32, 3) and coin (int64, 4) beside its existing asset_data.

I'm following the pattern CCPlayer already uses for its nested asset_data. There is a hasPlayer flag, and the getter falls back to CCPlayer.DefaultInstance so reading it is never null. WriteTo and the size computation add the field with WriteMessage and ComputeMessageSize. MergeFrom merges into an existing player rather than replacing it. The parser's case 34 (field 4, wire type 2) builds a sub-builder, seeds it from any existing player and reads into it. SetPlayer rejects null, like SetToken.

The default-instance fallback matters because an older server that never sends field 4 would otherwise break LoginManager. With the fallback it gets an empty name and zeros. Whether that should overwrite saved local values probably deserves a second look. Coin is an int64, so PlayerData needs a new long coin field, and TopGroupCtr should show that instead of gem. Both server and client schemas must agree on tag 4. A test should round-trip a response with a player through serialization and check its name, lv and coin. It should also check that a response without a player parses with HasPlayer false, and that merging two responses merges the nested player fields.